Saving a user wipes every existing user first and only then writes the new one. If the write fails, the stored login is simply gone. Replacing the saved user should happen all at once: either the new user is stored or the old one remains.

Right now the save method calls DeleteAllUsers() before it enters the try block. That is outside the mutex, and probably on its own connection. After that it opens a connection and a transaction and runs the insert into user. The delete and the insert therefore commit separately. An insert failure, an exception, or a second process getting in between leaves the table empty or in a mixed state. Wrapping DeleteAllUsers itself in more error handling doesn't help, because it would still commit on its own. So I'll issue "delete from user" on the same command, inside the existing transaction and mutex, right before the insert. A rollback then restores the old row.

I set the delete's CommandText before any parameters are added, so the delete runs without them. The same pattern probably appears in the sibling projects' save methods, and they need the same fix. Whether DeleteAllUsers has other callers still needs a look. A test should force the insert to fail and check that the previous user is still there.